The rate-us prompt after a win breaks from the second month on. The daily game counter is keyed only by the day of the month, so a count left on the same day of an earlier month carries over. The "already shown today" marker also matches that earlier month. As a result the prompt can be skipped or fire at the wrong time. Games should be counted per calendar date, so the prompt shows once, on the fifth game of each real day.

Today, in DialogWinLose, the block guarded by RateWeGame reads and increments "TodayGameTimes" + DateTime.Now.Day. It then compares the PopRateWeGameTime string against DateTime.Now.Day.ToString() before activating GameController.ins.guidePanel. Because Day only runs from 1 to 31, the same day of a later month reuses both the counter and the marker. Suppose an earlier month left the counter at 7 and the marker equal to the day number. Then today's count starts at 8 and never equals 5, and the marker blocks the prompt anyway. I could try to reset the counter whenever the stored marker differs. But the cleanest fix is to key everything by the full date. I use DateTime.Now.ToString("yyyyMMdd") for the counter key, for the marker comparison and for the stored marker. Old day-number keys then simply never match, so no migration is needed. Old counter entries stay behind in PlayerPrefs, which is harmless.

The "== 5" check and the RateWeGame opt-out stay as they are. The test should seed the old layout: set "TodayGameTimes" + Day to 7 and PopRateWeGameTime to the day number, as a past month would have left them. It should then play five games and check that guidePanel is inactive for the first four and appears on the fifth.